When the computer player picks a single attacker, cards that rank equally can come out in any order, so which one attacks can change from run to run. Equal-ranked candidates should stay in their position order, which makes the AI's choice predictable and testable.

FlowNode_TrySoloAttack builds the attacker list by walking positions and appending each position's cards. It then orders that list with List.Sort and a comparison built on SortCompare, priority and defenderPosition. The existing comment already points out the problem: List.Sort is not stable. When two cards compare equal, their relative order is not guaranteed, so the position order built just before the sort can be lost.

I'll swap in LINQ's OrderBy. It is a stable sort, and it can reuse the same SortCompare logic through Comparer<Card>.Create. Then I assign the result back to attackers with ToList, so the rest of the method sees a normal list. That keeps the comparison in one place instead of adding a tie-break key by position index. It also needs a using for System.Linq. A test should place two cards that compare equal and assert that the earlier position is chosen.